The universe rule tests build their own Universe objects and look up loaded technologies with an inline loop. That is enough for those tests alone. The next tests need more: simulation rules on objects built by the tests, and player jobs run through posted messages. They have to reuse the same helpers. A Universe built by a test must also not react to game messages, so that only the running game's universe handles them. Without this, messages posted by tests could be handled twice and the results would be ambiguous.

Today MakeUniverse is private. It builds a UniversumTypeInfo with 40 stars and the given colour percentages and returns a new Universe(info) directly. ReadTechItem is also private. It parses a TechItem from an XML string. The colony-ship test looks up "Colony Ship" in TechnologyManager.Instance with its own loop. The new simulation rule tests and game job tests need a way to parse hand-written tech items and to fetch a loaded technology by name, and copying those loops would be wasteful. So I make MakeUniverse and ReadTechItem internal and pull the lookup out into an internal Tech(name). Tech returns the first match or null, where the old loop kept the last match. That only makes a difference if two technologies share a name, which is probably not the case. I then shrink the colony-ship test to one assertion on Tech("Colony Ship").Kategorie. If the tech is missing, that now fails on a null dereference instead of Assert.NotNull, which is acceptable.

The deeper issue is that a Universe probably registers itself as a handler of input messages when it is constructed. The fixture now starts a new game and exposes the game's universe through reflection. Tests also post messages that must reach only that universe. A test-made universe that stays connected would also take mouse clicks or star-view messages. It would then act on stars that are not in the game. So MakeUniverse calls Disconnect on the universe straight after building it. That way the helper itself guarantees the behaviour and no caller can forget. I document this in a summary comment.

The new test files lean on these helpers, and the fixture gains a Subscribers count. A test can pin the disconnection down by checking that a single MouseClickEvent handler remains after a new game. It should also check that building extra universes does not raise that count.